Hiding the junk entries in a command bar can throw, or touch the wrong entry, when the Create Rule control sits inside a submenu or is the bar's last control. It should quietly do nothing then, and act only on the entry that follows Create Rule in this bar.

MakeJunkInvisible looks up the Create Rule control with FindControl and the recursive flag set to true. It then indexes pCommandBar.Controls at control.Index + 1. That is a problem because a match found inside a popup carries an Index that belongs to the popup's own control list, not to this bar. So the lookup can land on an unrelated entry here, or fall outside the bar's range. The same failure happens when Create Rule is the bar's last control, because no entry follows it. The existing != null check does not help, because reading the collection past its end probably throws before that check can run.

I'll make the search non-recursive, so the Index always refers to this bar. I'll also require control.Index < pCommandBar.Controls.Count before touching the next entry. I prefer this to catching the exception, because it says exactly what is required.

One edge case changes behaviour: when Create Rule exists only inside a submenu, nothing is hidden any more. Tests should cover three cases: Create Rule as the bar's last control, with no exception; Create Rule only in a submenu, with the bar left untouched; and the normal case, where the entry after Create Rule is still handled.